When the chicken sword attacks in quick succession, the Sonic particle effect cuts out early. A wait started by an earlier swing switches emission off even though a newer swing has just started it. Emission should stay on until one second after the most recent attack.

Right now both attack branches, the one ahead of melee1w and the melee1w branch itself, set Sonic.particleEmitter.emit to true, play a random chicken clip and start a fresh delay coroutine. Nothing cancels the waits already running. Per its comment, delay turns emission off one second later, and every overlapping copy does this at its own end. So if I swing twice half a second apart, the first coroutine kills the effect half a second into the second swing. The fix is to stop the pending wait before each new StartCoroutine(delay()), which makes the timer restart on every attack.

StopAllCoroutines is the simplest call here. A stored Coroutine handle passed to StopCoroutine would be more targeted. StopAllCoroutines stays correct only if delay is the sole coroutine this behaviour runs, and I still need to check that. I'll update the doc comment to match. A test should check that two attacks spaced under a second apart keep emission on until one second after the second attack, and that a single attack still turns it off after one second.